The customer entry screen has three rough edges. The Save and Delete confirmation dialogs are only hidden when Yes or No is pressed, so a fresh dialog is built on each press while the old ones are never closed. A customer name made only of spaces passes the required-field check. When the save or delete call fails with an exception, the user sees nothing. Confirmations should close properly, blank names should be rejected, and failures should be reported.

The confirmation handlers for Save and Delete call ad.Hide() on both Yes and No. The comment on No even says Hide keeps the dialog object and that pressing Save again builds a new one. So every press leaves a hidden dialog behind that is never closed. The code builds a new dialog each time and never reuses the old one, so Dismiss() is the right call in all four places. I'll also reword the No comment so it says the dialog is closed for good. Yes still sets btn_yes.Enabled to false before dismissing, so a double tap still can't send the request twice.

The name check compares et_customer_name.Text to "" directly, so a name of only spaces passes. Comparing Text.Trim() closes that gap. The other fields stay optional. In the worker thread's catch, the exception is swallowed. I'll capture it as ex and post a Failure_Message with ex.Message through RunOnUiThread, because the catch runs off the UI thread. The existing progress-dialog dismissal after the try still runs on every path. A test should check that a spaces-only name shows the "Please eneter customer name." message and sends nothing. It should also check that a thrown exception during save shows a failure message, and that repeated Save then No presses leave no dialogs open.